The label printing in this suite is exercised by two tests, and each one runs a full weighing job end to end, waiting up to a minute for the job and half a minute for the queue to drain. The second test, which checks the shop name, quality description, toner names and the saved rex and cost fields, is no longer wanted. Drop it and keep only the overpour test: the label merges repeat pours of one toner while the saved pours stay as weighed. That test should read top to bottom on its own, without helpers built for a single caller.

Today two facts share a private helper, `WeighWithLabel`. It sets `print_label = 1` on the first queued mix, writes the given script to `Input`, calls `UnitConversionAdapter.CreateMappingForScale()` the way the client's Main does, and starts the view with a fresh `Printer`. It then waits for `view.Closed` and for the queue to empty, and returns `printer.Label`. A second helper, `Pours`, builds a `GROUP_CONCAT` over `mix_fact` joined to `mix_job` for the shop's account, ordered by `mix_fact_id`, with the selected fields passed in as a string. The overpour test and the shop, quality and toners test both go through these helpers.

I am removing the shop, quality and toners test. Once it is gone, each helper has exactly one caller, and the indirection only makes the remaining test harder to follow. The string-spliced field list in `Pours` is also awkward when there is only one field list left. Every run of this test drives a real job with long timeouts, so a second end-to-end run for checks I no longer want costs a lot for little.

I could keep `WeighWithLabel` for a possible future caller. I could also fold the name, quality and rex/cost checks into the overpour test. Folding them in doesn't fit. The overpour script changes the saved pours, with W1 weighed twice and R2 at 40, so the old expected rex/cost string would no longer hold. It would also mix two unrelated concerns in one test. So I will inline both helpers into the overpour test and delete them.

Order matters when I inline. The `print_label` update has to happen before the script is written and the view starts, as it does now. The mapping call stays before the `Printer` is created. The database query has to run only after the `SpinUntil` on `_shop.QueuedIds()` succeeds, so that the facts are saved. The query keeps `ORDER BY f.mix_fact_id` so the two W1 pours appear in the order they were weighed. The comment about R2 being overpoured moves next to the script replacement it explains.

`Start` stays as it is. I should search the file for any other use of `WeighWithLabel` or `Pours` before deleting them; I expect none. The remaining test should pin two things. The saved facts read "W1:30.0 W1:30.0 R2:40.0", one row per pour. The label's ingredient list reads "W1:60.0 R2:40.0", with the two W1 pours merged.